The UseCase business object's key is spelled "UserCaseID", which is a typo. Because Habanero builds labels from property names, it shows up to users as "User Case I D". It also reads oddly next to UseCaseStep.UseCaseID, which points at it. The key should be named UseCaseID throughout.

UserLastUpdated is typed as a date, but it is meant to record who last updated the use case, so it should hold text.

The UseCase tests should follow the corrected model so they keep compiling and keep checking the right property names, types and labels.

Today the UseCase tests use the key as bo.UserCaseID and look it up in Props and PropDefColIncludingInheritance under "UserCaseID". The compulsory-field test expects the message fragment "User Case I D' is a compulsory field and has no value". The test filling in every property treats UserLastUpdated as a date: it draws a value from TestUtils.GetRandomDate() and casts it to DateTime?. So do the property-setting tests and the SetPropertyValue variant. In the relationship tests, useCaseStep.UseCaseID is assigned from useCase.UserCaseID. That makes the mismatch easy to see: the child's foreign key is called UseCaseID, but the parent's key is called UserCaseID.

The model itself is being corrected elsewhere. The key property becomes UseCaseID, and UserLastUpdated becomes a string because it names a user, not a moment in time. This test file has to move with it. Otherwise it stops compiling on the renamed accessor and on the cast to DateTime?. The string-keyed lookups would also start failing at runtime because the property name no longer exists.

I considered keeping UserCaseID as an alias to reduce churn. I am not doing that. The label Habanero derives from the property name is user-visible, so the name has to change at its source. A rename in the test only is the honest counterpart. For UserLastUpdated I am switching to TestUtils.GetRandomString(), which returns a Guid without dashes. A string like that should fit the new string property, so the property-setting tests still exercise a real assignment and round-trip. The date-typed DateTimeLastUpdated stays on GetRandomDate(), since the date half of the audit pair keeps its type.

Edge cases deserve some care. The compulsory-field message depends on how Habanero splits camel case. "UseCaseID" should come out as "Use Case I D", so I update both the assertion text and the comment explaining it. The read-write rule check must now look up "UseCaseID" and still expect "WriteNew", because only the name changes, not the rule. The construction test asserts the key is non-null and of the property's declared type. That holds as long as the renamed key is still generated at construction, which the comment there states.

Other things move together and still need a look. The shared test helper that builds a valid UseCase must assign a string to UserLastUpdated. The class definitions loaded through BOBroker.GetClassDefsXml() presumably carry the renamed property and new type. Any UI grid or form definition that names UserCaseID or formats UserLastUpdated as a date probably needs the same fix. Other tests are tidying related names at the same time, such as release and project totals becoming PointsAssigned and PointsBaseline. So I will do a project-wide search for "UserCaseID" rather than trust that this file is the last user. A database schema column, if one exists, would also need renaming.

The tests should pin down four things. First, the key is reachable as UseCaseID under that exact property name. Second, clearing it produces the "Use Case I D" compulsory message. Third, its rule is WriteNew. Fourth, a random string written to UserLastUpdated through both the typed setter and SetPropertyValue reads back unchanged. The UseCaseStep relationship tests should keep showing that a step linked through UseCase.UseCaseID appears in UseCaseSteps.